The DataElement code checks log levels through an inconsistent mix of names, such as ERROR, error, LEVEL_ERROR, Warning, warn and STACK. The logger's level names need to be used the same way everywhere so the library builds against the current logging enum and stays readable.

This file has two catch blocks that guard LogMsg.Error with LogInfo.Subsystem.CheckLevel(LogLevel.ERROR). Across the library, the same level is spelled several ways: ERROR, Logger.LogLevel.error, LEVEL_ERROR. Warnings show up as Warning or warn, and dump-type levels as DATA, STACK, DebugData or dump. The logging enum is being consolidated to Pascal-case members like Error, Warn, Dump and Trace, so every old spelling has to map onto one of these. In this file the mapping is direct: ERROR becomes Error. Behaviour should stay the same, with the exception still logged through LogMsg.Error when the error level is enabled.

The harder cases are in other files. STACK, DATA and DebugData do not have exact matches, and I am mapping them to Dump. Verbose and Debug become Trace. Those choices probably change how much gets logged at a given setting, so they need a deliberate check. Any remaining old names still need to be searched for across the project. The build is the main test, and a small test could confirm that an Error-level subsystem still logs these exceptions.